The string properties on the DMR wrapper classes all do the same thing. Each one wraps a temporary DMRValueLength in a using block, either to pass a string to native code or to read a native field back. The temporaries have a different name in nearly every class: SwigRet and value in the track descriptor, temp0 and temp1 on the DVD disc, tmpValue and RealTmpValue on the cast entries, tmp2 in the array setter. Because of this, it is hard to see that the classes really do the same thing. I want one naming convention across the wrappers, with no change in behaviour.

In DMRTrackDescriptor, each string setter (pDescription, pDescriptorID, pDescriptorType) converts the incoming value with StringConverter.ToDMRValueLength(value, false). It calls the native _set function on DMRValueLength.getCPtr of that temporary and disposes it when the using block ends. Each getter fetches an IntPtr into cPtr. It wraps a non-zero pointer in a non-owning DMRValueLength, passes a zero pointer on as null, and returns StringConverter.FromDMRValueLength of that wrapper. The logic is right. What is wrong is the naming. The setters call the temporary SwigRet, which suggests a return value, and the getters call it value. Inside a property setter, value is the contextual keyword for the incoming setter argument. Reusing it as a local name in the getter is legal, but it confuses anyone reading the setter and getter side by side.

The fix is a pure rename. In every string property, the DMRValueLength temporary becomes tmp, and the native pointer in a getter is always cPtr. In this class cPtr is already used, so only the two using-block locals change. I am choosing a single plain name rather than keeping names unique per class. Each temporary is scoped to one using block, so there is no collision. A uniform name also makes each class's property bodies identical apart from the PINVOKE entry point they call. I am keeping the using-block structure as it is, rather than also converting to explicit try/finally, so this stays a naming change.

The other wrappers need the same treatment. DMRDVDDisc's temp0 and temp1 become tmp. DMRDVDCast's tmpValue becomes cPtr and RealTmpValue becomes tmp. In DMRValueLengthArray.SetValueLengthAt, tmp2 becomes tmp, and its try/finally dispose-and-null stays as written. DMRHandle.Init has two temporaries alive at once, so a single tmp will not work there. Those become tmp_pDeviceID and tmp_pUserID, after the parameters they convert. Any other wrappers with DMRValueLength string properties probably need a look for the same inconsistency.

The edge cases worth checking are all about not changing behaviour by accident. The false versus true argument to ToDMRValueLength must stay per call site; the array setter and Init use true and the property setters use false. The non-owning construction with false in the getters must stay, and so must the zero-pointer-to-null check. No renamed local should shadow value or any other identifier in scope. Otherwise the change should compile to the same behaviour.

For tests, I would round-trip a string through each renamed property and check that the getter returns it. I would also check that a getter on an unset field returns whatever FromDMRValueLength gives for a null wrapper, unchanged from before. Existing tests that exercise these setters and getters should pass untouched.